The CheckSum class fills its static value and value_ccheck fields at load time by calling into the external Jalviria.Security library, and it imports many Backend namespaces it never uses. It should build and load without that library and without the clutter.

Right now the static fields value and value_ccheck get their values from Jalviria.Security.FC.FCCFEnc.RetourneSuite() and Jalviria.Security.CC.CCCFEnc.RetourneSuite(). These run when the CheckSum type is first used. That ties the whole class to that assembly. If it is missing or fails, touching CheckSum for any reason probably fails too, even when only the precision-based instance logic is wanted. The file also pulls in Colonization, Fleet sections, LongTermEvents, MessageSystem, MultiPlayer, Politics, Production and the YAML utils, none of which it needs. Other files are getting the same tidy-up.

I'll keep both fields as plain public statics with no initializer, so they start as null. I'm not moving the calls somewhere else, because the point is to stop depending on that library. The risk is whatever reads value or value_ccheck. Those readers still need a look, so they either assign the fields first or cope with null. A test should check that CheckSum loads and can be used with the library absent, and that both fields are null until something sets them.